If a help bubble is dismissed while its answer buttons are still appearing, it seems not to close cleanly, and the dismiss-done callback never reports that bubble's id. Callers waiting on that callback hang. Dismissing a bubble mid-reveal should still close it and report completion.

The help flow works like this. `HelpService.HelpMe` spawns a `HelpBillboard` for a dialog. If the dialog has answers, the `HelpAnswerButton` children appear over several frames. `HelpService.Dismiss(hs)` is then expected to close the bubble and call `dismissDone` with its id. My guess is that the dismiss path collides with the answer reveal that is still running. Either the reveal keeps going and blocks the close, or the close waits on a state that never comes, so `dismissDone` never fires. I still need to check the billboard's reveal and close code to find out which. The fix should let a dismiss cut the reveal short instead of waiting for it to finish.

The test should reproduce the exact timing. Use a dialog with two answers, "YES" and "NO". Wait only until the first answer button is active, which means the reveal is underway but may not be finished. Dismiss at that point. Then assert that `dismissDone` receives that same `hs` within a few seconds. Checking the id, not only that the callback fired, makes sure the right bubble is the one reported.